The MQTT settings form refers to the production-monitoring actions through a short name declared inside the namespace block, which reads oddly and can probably collide with other `ProdMon` names in the project. The form should name these actions unambiguously, without changing which action each certificate slot uses.

Right now `MQTTForm` declares `ProdMon = GARSAREX.ArcLink.Actions.ProdMon` as an alias inside `namespace PowerWaveManager`. The TLS certificate box gets its four actions through that alias: CA upload, client certificate upload, private key upload, and delete. An alias inside the namespace block is easy to miss. Its short name also probably risks clashing with, or hiding, another `ProdMon` reachable from `PowerWaveManager`. I still need to check whether such a type exists.

I'll replace it with a file-level alias, `Actions = GARSAREX.ArcLink.Actions`, placed with the other usings. Each use then becomes `Actions.ProdMon.X`. This keeps the origin of every action visible at the call site and keeps the alias away from a bare `ProdMon` name. Only the `InitializeActions` call uses the old alias here, but I'll search the file for any other bare `ProdMon` reference. Behaviour should not change: the same four actions go to `tlsCertificateFileBox1` in the same order. A test should pin that order, so the CA, client, PK and delete actions keep landing in their own slots.